The hue-shift colour helper returns wrong colours. Its sine terms never contribute, so rotation is lopsided, and the green and blue channels are swapped in the result. Separately, the method that reads a flag from the current user's registry fails when the subkey is missing and never releases the key it opens. Hue shifts should produce correct colours, and the registry read should behave cleanly.

The hue rotation builds its matrix from cosA, sinA, one third and sqrt_of_third. The existing comment admits the problem: Math.Sqrt(1 / 3) uses integer division, so the weight is 0 and sinA drops out of every term. That leaves only a cosine blend, not a rotation. Writing 1 / 3d, as _0_3333 already does, fixes it. The output is also packed as red, blue, green, while the input is read as red, green, blue. So even a zero hue shift swaps green and blue. I'll pack outG at bit 8 and outB at bit 0, and correct both comments. A test should check that a zero hue leaves a colour unchanged, that a 120° shift moves pure red to about pure green, and that alpha stays 0xFF.

In the registry method, OpenSubKey returns null when the subkey is missing. GetValue is then called on null, and the exception is swallowed by the empty catch, which then falls through to whatever follows. The opened RegistryKey is never disposed either. I'll wrap the key in a using block and read the value with Key?.GetValue, so a missing subkey skips the int check instead of throwing. The int check and the V == 1 comparison stay as they are. A test should cover a missing subkey, a missing value, a non-int value, and the values 1 and 0.